The creature script that drives water splashes, ripples, blood effects and melee hits is harder to read than it needs to be. Effect spawning goes through throwaway locals that copy a prefab field and are then overwritten by the spawned instance. The blood prefab is fetched from the creature's own component by a lookup. The one-hit-per-attack guard is a boolean called `test` that says nothing about its purpose. Please tidy this up so the code states what it does, with no change to gameplay: same effects, same positions, same lifetimes, same damage per swing.

Right now every effect spawn in this class follows the same pattern. In OnTriggerStay, OnTriggerEnter and OnTriggerExit a local such as `splashes` or `ripples` is first set to the prefab field (`splasheffect`, `rippleseffect`) and then reassigned to the result of Instantiate on itself. The blood paths do the same in three places: they declare `bloodeffect1`, set it to `GetComponent<Common>().bloodeffect`, then overwrite it with the instance. Before the reassignment the local holds a prefab reference, after it a scene instance. Readers have to follow that switch, and the local declared at the top of OnTriggerStay is assigned even when the collider is not on layer 4.

The fix I want is to call Instantiate on the serialized field directly and declare the local only where the instance is created, inside the block that uses it. That gives `ripples` and `splashes` scope only within the `dist>2f` branch, and `splashes` only within the layer-4 checks in enter and exit. The blood spawns become a single `blood` local instantiated from `bloodeffect`. This script is a Common, so `GetComponent<Common>()` from inside it probably returns this very component. I'll read the field directly and skip the lookup. The one case where that would differ is a GameObject carrying two Common components, which I don't expect. Still, it is worth checking the creature prefabs before relying on it.

The boolean `test` gets renamed to `attackLanded`. Its logic stays exactly as it is: it is cleared whenever the animator's "Attack" integer is not 1, and set when a hit lands while Attack is 1 and the flag is still false. That is what limits each swing to one call of CheckHealth(power) on the struck object's Common. The comment above it mentions the flag by name, so it has to be updated too, or it will refer to a field that no longer exists. I'm not changing `eat`. It already reads clearly enough, and renaming it isn't part of this job.

Other options the code hints at I'm leaving alone. I could pull the repeated "spawn blood at a point, destroy after 2 seconds" into a helper, or do the same for the splash spawns. But the spawn positions differ (jaw, contact point, transform position, water height), and the destroy delays differ between ripples (2) and splashes (1 in OnTriggerStay, 2 in exit). A helper would need parameters for all of that and wouldn't be much clearer than inline calls. I'd rather keep each site explicit. The same kind of trim applies elsewhere: CommonPlayer.UpdateHealthbar drops two single-use temporaries and FPSHUD drops one, and I'm holding them to the same rule of no behavior change.

Edge cases to watch. `lastpos` is still taken from the spawned ripple's position, which is the creature's x/z at the water collider's y, so the 2-unit distance check behaves as before. In OnTriggerEnter the splash is instantiated, but no Destroy for it appears in the layer-4 block. I'm not touching that here. It needs a separate look to see whether something else cleans it up. The eat paths still destroy the prey's Rigidbody, deactivate its first child, spawn blood at the CommonPlayer jaw, and schedule Eating and the destroy as before.

For tests there isn't much to assert beyond "nothing changed". A play-mode check should cover several things. Entering and leaving water spawns one splash each. Moving more than 2 units in water spawns one ripple and one splash at water height. One attack swing that stays in contact over several collision frames calls CheckHealth exactly once, and the next swing can hit again after Attack leaves 1. Eating spawns blood at the jaw and removes the prey after the delay.